When a patient replies to a message and the reply carries attachments, the clinical system backend keeps attachments only for messages sent to patients, not for patient replies. A filing like that must not stall the in-tray writer's queue. Filings queued after it still have to reach the clinical system and be marked Filed. Today nothing in the in-tray tests guards against such a stall.

The writer files messages one after another from a queue. A filing whose attachments the SystmOne backend will not keep is an awkward case: if the writer waits on it, retries it, or throws, every message behind it sits unfiled. I have not checked how the writer handles that rejection, so that still needs a look. What I can do here is pin the behaviour the queue must show, using the harness this class already has: CreateWriterAsync against the SystmOne host port, plus the filed notifier.

The test enqueues two filings for the same practice. The first is a patient SMS reply, m-3002-2, for patient 9434765870, with a bp-readings.txt attachment from the test folder. The second, m-3004-2, is an ordinary reply for the usual Patient with no attachments. It then waits up to 30 seconds on filed and asserts that the message it gets is m-3004-2 with status Filed. That wait is the key condition: if the first filing blocked the queue, the second would never arrive, and the wait would fail. I leave open what status the attachment filing itself ends with, because this test is only about the queue not stalling.